Photos loaded from the database into a Snimka can fail later with GDI+ errors because the image still depends on a stream that has been disposed. Separately, after inserting a new photo, the returned id can belong to a row inserted by another session. Loaded images should work on their own, and inserting should return the id of the row just inserted.

When loading, the code builds a MemoryStream from the varbinary column, calls Image.FromStream inside a using block, and assigns that image to sn.img. GDI+ needs the source stream to stay alive for the image's whole life, so once the using block disposes mem, later drawing or saving of sn.img can throw. Keeping the stream open would mean tracking it per Snimka. I would rather decode into a temporary Image, copy it into a new Bitmap, and dispose both the temporary image and the stream. One drawback: the copy probably does not keep the original raw format, which I should check if anything reads it.

On insert, the code runs ExecuteNonQuery and then a second command with ident_current('ls_snimka'). That returns the last identity for the table from any session, so it races with concurrent inserts. I will append "select scope_identity()" to the insert batch and run it once with ExecuteScalar. The parameters are unchanged. scope_identity returns numeric, so the decimal unbox and int narrowing stay, and a null result still leaves id at -1. A test should check that a loaded image can still be drawn after loading and that the returned id matches the inserted row.